When no pooled object is left, AddPlayer returns null instead of the player object it just created. This happens for both the main player and other players. Callers then have to pick the new instance up through OnLoaded, and anything that uses the return value directly breaks. The same pattern exists in the food and grass spawners. AddPlayer should always return a usable object, whether it came from the pool or was freshly created, and OnLoaded should still see it first.

Right now m_InitAction takes a GameObject parameter and assigns a fresh instance to it, cloned from GetMainPlayerGOTemplate or GetOtherPlayerGOTemplate depending on isMyAccount. It then passes that instance to OnLoaded. Assigning to a lambda parameter does nothing for the caller, though. In AddPlayer's fallback branches, tmp stays null, m_InitAction(tmp, isMyAccount) runs, and null is returned. The existing comments even describe this as intended, and the test helper Pooled has to guard against a null result.

I could change the delegate so it returns the object. The simpler fix is to move the Instantiate calls into AddPlayer itself, inside the m_InitAction != null check, before the action is invoked. The lambda then only forwards the object it receives to OnLoaded. That keeps the delegate signature and keeps OnLoaded running before the return. One edge case remains: when m_InitAction is null, nothing is created and null is still returned, the same as today. The isMyAccount argument no longer affects the lambda, but I will leave the signature alone. Food and grass have the same bug, so they get the same change, with Instantiate moved into AddRandomFood and the grass add path. The comments need rewriting to match. The test helper can then drop its null check and call take().transform.parent directly. Tests should check that once the pool is empty, the returned object is non-null and is the same object OnLoaded received.